The pop-up menu commands refer to menu and track-menu flags by names that the menu control's enums do not define. These include igMF_BYPOSITION, igMF_GRAYED, igMFS_CHECKED, gscDRXFile, gscChecked, igTPM_RETURNCMD and gscRightButton, so that code does not compile. IgPopUpMenu and its interop types also fail to build together. Those names should work and mean the same flags as the existing ig* members, so the commands and the control can build and behave as the other LoadMenu and TrackMenu callers do.

Today IgMenuConstants only has the ig* members, such as igBYPOSITION, igGRAYED, igCHECKED and igSEPARATOR. IgTrackMenuConstants stops at igRETURNCMD. The pop-up menu commands use the MF_, MFS_, TPM_ and gsc-style names, which do not exist here. The fix that costs least and leaves those callers alone is to add each name as an alias member that equals the existing one. Examples are igMF_BYPOSITION = igBYPOSITION, gscChecked = igCHECKED and gscRightButton = igRIGHTBUTTON. The other route would be to rewrite every call site to the ig* names. I would rather not touch the commands. gscDRXFile needs a comment: it stands where other LoadMenu callers pass igMF_BYPOSITION, meaning a position in a menu of the .drx file, so it maps to igBYPOSITION.

The aliases share values. Enum.ToString can therefore return either name. A switch over these enums cannot list an alias and its original as separate cases. I still need to check that no caller does that.

The file also declares MenuSelectedEventHandler. That probably clashes with a delegate of the same name declared elsewhere once the interop types are reorganized, so I'll drop it here. I still need to check that every user resolves to the other declaration. IgPopUpMenu derives from AxI2Mnuctl.AxigPopUpMenu, and that qualified name probably doesn't resolve now. I'll use the plain AxigPopUpMenu and confirm that the file's using directives reach it. The interop side needs changes in step with this. That means the igPopUpMenu coclass interface, the _DJPopUpMenuEvents_Event interface, the event provider's explicit MenuSelected, igPopUpMenuClass's properties and event, and a Dispose that no longer calls Finalize directly.

A test should check that each alias equals its ig* counterpart. It should also check that a TrackMenu call with igTPM_RETURNCMD | gscRightButton passes the same bits as igRETURNCMD | igRIGHTBUTTON.